Several classes in FlexCel.Report, and readers in FlexCel.XlsAdapter, spell out types as FlexCel.Core.X in full, e.g. FlexCel.Core.NullHttp in NodeEndPoints. This is noisy and inconsistent with the rest of the code. Refer to these types by their short names, with no change in behaviour.

NodeEndPoints keeps a List of FlexCel.Core.NullHttp, builds new FlexCel.Core.NullHttp items in InferWithType, and returns FlexCel.Core.NullHttp from its indexer. The full namespace prefix adds nothing except noise. The same pattern shows up in VersionCommand, JsonModule, ClusterExample and UsersSample, and in the chart readers in FlexCel.XlsAdapter. I want the short names everywhere, so the cleanup covers every affected file in one pass rather than leaving them mixed.

Dropping the prefix only compiles if the short name resolves to FlexCel.Core.NullHttp. That works if there is a using FlexCel.Core directive in scope. It does not work if another imported namespace, or FlexCel.Report itself, defines a type with the same name. I still need to check the using lines at the top of each file, and whether any clashing NullHttp exists. Behaviour must stay identical. A clean build plus the existing report tests should confirm that, since no logic moves and no new test is needed.